The media database code no longer builds against the shared enum definitions. Different classes refer to the same content types, playlist types and result codes under different spellings: Audio and MUSIC for music, Image for photos, EBOOK, PlayList, SmartPlayList and PlayList_User, and an ExecuteResult.Failure member. The base media DB class, the music and ebook DBs and the playlist table migrators should all use the names the shared definitions now expose. Behaviour should stay the same wherever it can, because playlist and content type values are stored as integers in existing user databases.

The base class decides a lot by looking at MyContentsType and at playlist types. It picks AlbumArtLocalPath as the thumbnail for Audio and ThumbnailPath for Video or Image. It removes tag items only for Video, Image and Ebook. It builds a duplicate-finding query per type, refuses tag tables for anything other than Image or Video, and removes smart conditions for SmartPlayList and AllContent. Only UserPlaylist and SmartPlayList may be renamed. After creating a table it treats ExecuteResult.Failure as the error case. Every one of these checks names members that the shared enums now spell differently, so the file has to be brought into line member by member.

The mapping I am applying is Audio to Music, Image to Photo, Document to Ebook, UserPlaylist to User, SmartPlayList to Smart, AllContent to Auto, and Failure to CreateFailed. The sibling files get the same treatment. MusicDB moves from MUSIC to Music and EBookDB from EBOOK to Ebook. The migrators move from EContentsType.PlayList to Playlist and from EPlayListType.PlayList_User to EPlaylistType.User. MusicDB also picks up PlayStates.Stop, MusicGroupType.None and the MP_ names on EMediaProperty, and EBookDB picks up the EBookGroupType members Title, Author, Category and None. I am renaming at each call site and not adding aliases or obsolete members to the enums. Aliases would keep several spellings of one concept alive, and that is exactly the confusion this work removes.

One spot actually changes behaviour. The duplicate lookup had a Document branch that grouped on Title || Author. The comment said Ebook, like any other unhandled type, left the query empty. With that branch now keyed on Ebook, ebook tables get a Title || Author duplicate search. The ebook DB queries do reference an Author column, so the query should work there, but it is worth one run against a real ebook table. I am changing that comment so it no longer says Ebook is left out. The comment above DeleteSmartPlaylistCondition still says AllContent, so I should probably reword it to match Auto.

The biggest risk is stored integers. GetSmartPlaylistProperty compares the PlaylistType column, cast from Int64 to int, against (int)EPlaylistType.Smart. It also casts the ContentsType column straight into EContentsType. The migrators compare PlayListType against (long)EPlaylistType.User. If the renamed members do not keep the numeric values the old ones had, existing databases will silently read smart playlists as non-smart, or content as the wrong type. I need to confirm in the shared enum file that Smart, User, Auto, Music, Photo and Ebook carry the same values their old names did. The same applies to PlayStates.Stop, because MusicDB stores it as an integer and selects rows where PlayState is not equal to it.

CreateFailed also needs a look. The table-creation check only returns false when CreateTable returns exactly CreateFailed. If HostDBManager.CreateTable reports failure through some other member, the check would never fire and a failed table would go unlogged. I will read CreateTable's return paths before relying on this.

Tests should fix the integer values of EPlaylistType and EContentsType members against a database file with known stored values. They should check that GetSmartPlaylistProperty flags only Smart rows as smart, that rename succeeds only for User and Smart, and that deleting a Smart or Auto playlist removes its condition rows. For each content type the duplicate query should be non-empty for Photo, Video, Music and Ebook. Tag table methods should return null for Music and Ebook, while tag item cleanup on delete should still cover Ebook.